The gift card list page does not work properly. The page is not registered for navigation, so it cannot be opened. The empty-list and amount labels read the "HelveticaNeue" resource as a plain string, which does not match how that resource is typed. Tapping a card does nothing. The page should open, show its cards, and open the bookings paid with a card when that card is tapped.

In this part of the page, the collection's ItemTemplate is built from CreaCellaGiftCard. The empty-list label takes its font through Risorsa<string>("HelveticaNeue"), and the per-row labels cast the resource to string. The page also has its own constructor that calls InitializeComponent. The other partial part of ElencoGiftCard carries a XamlCompilation attribute. I think the resource is really an OnPlatform<string>, so reading it as a string is the wrong type. I will read it as OnPlatform<string> everywhere, including the sibling page that has the same label.

For the template I will follow the pattern ElencoAbbonamenti is also getting, where its item template calls a LoadDataTemplate loader. So the template here points at LoadDataTemplate instead of the row builder directly. The explicit constructor comes out of this part and the XamlCompilation attribute goes too. The constructor probably needs to live somewhere else, and I still need to check that it does.

Each row gets a TapGestureRecognizer bound to SelezionaGiftCardCommand on the ancestor ElencoGiftCardViewModel. The page and view model also need registering in the navigation registry. A test should check three things: the page navigates and builds, the empty label gets its font, and a tap passes the card to the command.